The device model's DatasetParameterContainer no longer builds because several of its partial-class files each declare the same field, such as STD_LockingState_1. Each shared field should be declared once, so the project compiles and every dataset parameter that depends on the locking state keeps working.

DatasetParameterContainer is a partial class spread over many files. This file declares STD_LockingState_1 next to AIPA_TargetMode_1, and so do many of its siblings, each with its own comment. C# allows only one member of a given name per class, so these repeats cannot compile. Tag, SB_MeasurementMode_1 and a few others are repeated the same way. I will drop this file's copy and keep exactly one declaration for the whole container. I still need to confirm that exactly one copy survives somewhere.

Renaming each copy so it is unique is not an option. The DependencyAttribute entries here for TargetMode, AlertKey, BatchOperation, LoLim, OutLowerRangeValue and the others name the field by the string "STD_LockingState_1". The compiler does not check that string, so the surviving field must keep that exact name. One sibling comment says the link is made through nameof, and I should check that as well.

The other files need the same cleanup. Fully qualified CoDIA attribute names inside this namespace probably also need a global:: prefix. A test should check that the build succeeds and that changing the locking state still re-evaluates access on these writable parameters.